When a node is moved and its PCF rows are written back, every coordinate row of that node ends up on the node's new position. A fitting's end points and centre point, and pipe ends that are cut back at a fitting, all collapse onto one point, so the exported geometry is broken. Each row should keep its own position relative to the node and simply follow the node by the same amount it moved. Millimetre output should still be whole numbers, and lines that are not coordinate records should stay untouched.

Right now the update loop finds the adjusted record for each row's SOUR_NODE in adjustedLookup and hands that node's absolute COOR_X, COOR_Y and COOR_Z to ReplacePCFCoordinates. That function maps them to file axes: for "-X" north, (x, y, z) becomes (-z, -x, y), otherwise (x, -z, y). It rounds to whole numbers in millimetres, builds one coordinate string, and puts that same string after END-POINT, CENTRE-POINT, BRANCH1-POINT, BRANCH2-POINT or CO-ORDS on every matching line. So every coordinate row of the node is written to the node position.

That is the cause of the collapse. Many rows on a node do not sit on the node itself. An elbow's two END-POINTs lie apart from its CENTRE-POINT, and a pipe that meets a fitting ends short of the node. Overwriting all of them with a single point loses that spread. What I really want is for each row to move by the node's displacement, so its offset from the node is kept.

So in the loop I pass the move rather than the destination: the adjusted coordinates minus the original ones, taken from originalByNode for the same node. originalByNode is probably already built earlier in this method, but I need to check that it covers every node that adjustedLookup covers. Indexing it throws if a key is missing, where the adjusted lookup quietly skips. The axis mapping is a signed permutation, which is linear, so the same branch turns an internal move into a file-axis move. Only the comment needs rewording to say it maps a move. I considered putting the rows' offsets into the internal frame and adding them to the adjusted position there. That would need the inverse mapping and a second unit of bookkeeping for no gain, so I work in file units and add the move to what the file already holds.

Inside ReplacePCFCoordinates the regex now captures the three numbers. The replacement parses each one with the invariant culture and adds the mapped move. Rounding has to move into the replacement and act on the final sums. Rounding the move alone and then adding it to an existing value would also give whole numbers in the usual case, but rounding the result is what the file needs and is correct even if a stored value carries a fraction. The rounding behaviour itself stays as it is: halves go to the even neighbour, the Int64 conversions stay, and so does the Int32 conversion for z when north is not "-X". Formatting stays "0.0000" with four spaces between values, and the keyword prefix and the rest of the line are kept.

For edge cases: numbers written with exponents still do not match the pattern, so those lines stay unchanged, and non-coordinate rows pass through as before. A node whose adjusted and original coordinates are equal now leaves its values as they were, apart from reformatting and millimetre rounding. Before, such a node was overwritten with the node point. Outside millimetres, fractional values keep their fraction. Only one match per row's contents is affected, because without the Multiline option the pattern is anchored to the start of the string.

A test should set up a node carrying an elbow: a CENTRE-POINT on the node and two END-POINTs offset from it, plus a pipe row cut back at the fitting. Move the node and check that every row moves by the same file-axis delta, so the spacing between rows is unchanged. It should cover both the "-X" and the other north mapping, the millimetre rounding of a half value, a non-millimetre case keeping decimals, and a line with trailing text and one with exponent notation to confirm those are kept as they are.